The port grid's edit-button click handlers route their events through private aliases with meaningless names (aulc, auld, aule, aulf, aulg). This makes it hard to tell which public event each button raises. The handlers should refer directly to the events they raise, so the code can be read and maintained without tracing indirections.

Today, BtnLdRateCalculate_Click, BtnPortCharge_Click, BtnLdCargo_Click, BtnRoutingPoint_Click and BtnPortConsumptionOption_Click each pass a private EventHandler property to RaiseEditButtonEventAndKeepFocus. Each property is an expression-bodied getter that just returns one event: LdRateCalculateClick, PortChargeClick, LdCargoClick, PortRoutingPointClick and PortConsumptionOptionClick. The names say nothing about their purpose, so a reader has to jump to the other part of the class to find out which button raises what. I will pass the events themselves and delete the five aliases from the partial class where they are declared. I prefer this to renaming the aliases, because a property that only forwards an event adds nothing.

Behaviour stays the same. The getters read the event's current delegate at call time. Passing this.LdRateCalculateClick from inside the declaring class reads the same backing field at the same moment, so a null handler still reaches RaiseEditButtonEventAndKeepFocus as it did before. I should search the project for any other use of aulc through aulg before removing them. BtnSpeedConsumptionOption_Click is probably worth checking too. A test, if one exists, should confirm that each button raises its matching event and that focus stays put.